The naming in CMCrossSecCreationPoint doesn't follow our conventions. The constructor takes a parameter called PointXYZD, which looks like the property of the same name. The backing fields are called _PointXYZD and _corridWidth, so they don't match the PointXYZD and CorridorWidth properties they back. I'd like these to use consistent camelCase names that line up with their properties. Public behaviour and the property names should stay exactly as they are.

Right now the CMCrossSecCreationPoint constructor takes a PascalCase parameter called PointXYZD and assigns it to _PointXYZD. Inside the constructor, the name PointXYZD refers to the parameter, which hides the property with the same name. The assignment works, but it's easy to misread. The field behind CorridorWidth is shortened to _corridWidth, while the other fields in the class (_maxLeft, _maxRight, _minHeight, _sectionKey) are full camelCase words. I'm renaming the parameter to pointXYZD and the fields to _pointXYZD and _corridorWidth. That brings the class in line with its neighbours, in the same spirit as the _rootMeanSquareDeviation cleanup in the deviation holder.

This is a pure rename. The public properties PointXYZD and CorridorWidth keep their names and types, so callers see no difference. The constructor's parameter order also stays the same, and the summary comment already warns that it differs from the property order. The one visible effect is for callers that pass the first argument by name, such as PointXYZD: x. Those call sites won't compile after the parameter is renamed, so I need to search the codebase for named-argument uses. Reflection or serialization that targets the private fields would also break, which is probably unlikely here but worth a quick check. A test only needs to confirm that constructing the object populates PointXYZD, CorridorWidth and SectionKey from the right arguments.